Callers that need a single property of a WMI class, for example a value from a system class, have no general way to read it through the WMI interactor. They need one that reads the property and does not throw when the class has no instance or the query fails.

Today WmiInteractor brings in System.Management and the logging namespace, but it has no general way to read an arbitrary property from an arbitrary WMI class. Code that needs one value would have to write its own ManagementObjectSearcher query and its own error handling. I'll add GetPropertyFromWmiClass(wmiClass, property). It builds a SELECT of that property from the class, takes the first instance the searcher returns, and gives back its value as a string. If there is no instance, or the property is null, it returns null. Any exception is caught, logged through Log.Error with the class, the property and the message, and also turns into null. The searcher is disposed with a using declaration.

This needs `using System` for Exception. The IWmiInteractor interface probably needs the same member, and that still needs a look. The class and property names go straight into the query text, so callers should pass fixed constants such as the ones in WmiConstants.

Tests should pin down three cases: the first instance's value is returned, an empty result gives null, and an invalid class gives null plus a log entry and no exception.